When the local and server version ranges for an entity disagree, each active sync task works out its own rewind position with an identical inline calculation. Several tasks repeat it, including the link, tag, tag-page and folder syncs. I want a single shared definition so the tasks cannot drift apart and the zero/missing-minimum handling stays consistent.

Today the link sync task takes the smaller of localMax.MinServerVersion and changes.VersionTotal?.MinVersion, treating null as 0. If that minimum is above 0, it stores one less than it in manager.ReadVersions[Entity]. Otherwise it stores 0. So local 40 and server 25 give 24. This block is copied nearly verbatim across the link, tag, tag-page and folder tasks, and a few others probably follow the same pattern. The folder task writes it in a different layout. Any fix to the subtraction or null handling would have to be repeated everywhere.

VersionMapperActive already holds the Equals check that guards this branch, so the rewind calculation belongs beside it as a static helper taking the VersionSync and the BlockVersion. The helper must still handle a null VersionTotal. It must return 0 whenever either minimum is missing or 0, and must never underflow. Each call site collapses to a single assignment. MarkOutsideServerVersion stays as it is. A test should pin down 40/25 giving 24, a null or zero minimum giving 0, and a minimum of 1 giving 0.